In the install logic that decides which root cards get trashed when a card is installed into a server, the local flags have misleading names like "bothAssets" and "installToTrashRegion". They should say plainly what each one tests, so readers can verify the trash rule without decoding the names, and behavior must not change.

When a card is installed, the loop over `action.Server.Root` builds four booleans. Two say whether the existing root card is an Asset or Agenda, or has the Region subtype. The other two say the same about the incoming `action.Card1`. If both cards are Asset/Agenda, or both are Regions, the root card goes into `ap.PendingInstallTrashes`. The names hide this. `bothAssets` checks only the root card and also accepts Agenda. `bothRegions` checks only the root card too. `installToTrashAsset` and `installToTrashRegion` describe the incoming card, but they read like actions. I'll rename them to `rootIsAssetOrAgenda`, `incomingIsAssetOrAgenda`, `rootIsRegion` and `incomingIsRegion`.

This fits the rest of the cleanup, where vague locals get descriptive names. The expressions and the combined condition stay exactly as they are, so behavior is unchanged. These variables are locals, so no other code is affected. Existing install-trash tests should pass as they are. If coverage is thin, I'd pin down two cases: installing an asset over an agenda trashes the agenda, and a region over a non-region does not.